The snap-scrolling code is hard to follow because of its variable names. The same local name is used both for the step the panel is easing toward and for the candidate found while searching for the next step after a drag. In the search it often holds the smallest qualifying value, not the largest, so the name reads wrong. There is also a misspelled local in the sprite-position calculation, and a redundant cast in the child-visibility check. I want these cleaned up so the scrolling logic reads correctly, with no change in how scrolling, snapping or child activation behaves.

The auto-scroll branch eases the panel toward `ScrollStepsX[CurrentBestStep]` or `ScrollStepsY[CurrentBestStep]`. Each frame it moves a fraction of the remaining gap, scaled by `AutoScrollSpeed * Time.deltaTime`. When the next position would no longer move, or would cross the step, it snaps onto the step exactly. It sets `stopMove` once the position already equals the step. That value is held in a local called `maxStep`, but it is simply the target step. Nothing about it is a maximum.

The release logic reuses the name `maxStep` for something else. It seeds the variable with negative infinity when the drag went left or down, and with positive infinity otherwise. It then scans the steps for the nearest one ahead of `CurrentScrollPosition`. Moving right, it keeps the smallest step greater than the current position, so "max" is actively misleading there. If nothing is found, the value is still infinite. The seed is then flipped and a second scan looks backward for the nearest step on the other side. What the variable really holds is the best candidate so far. I'll name it `bestStep` in the release search and `targetStep` in the easing code, so each block says what it means.

The duplication also invites a bigger refactor: the X and Y branches are near-copies of each other, in both the easing code and the release search. Folding them into a shared helper would be tidier. It would also touch control flow: the `FreeScroll` conditions, which branch sets `autoMove` or `stopMove`, and how `CurrentBestStep` is written. I don't want to risk a behaviour change under the label of a cleanup. A pure rename keeps every comparison, seed and assignment exactly as it is, so the risk stays near zero. Each rename is confined to its own block scope, so there is no shadowing or collision between the easing and release blocks.

Two small fixes fit the same pass. In the position calculation, the local `xByHeigh` is a typo, and it sits right next to `yByHeight`. I'll rename it to `xByHeight` at both its declaration and its one use inside the `ScreenToWorldPoint` call. In the child-visibility check, `(float)GameScreen.GameFieldLargerBorder() / (float)GameScreen.GameFieldSize()` casts both operands. Once the numerator is a float, the division is done in floating point whatever the denominator's type. Dropping the second cast therefore changes nothing numerically. The window bounds, `-.44f` on the left and `.22f` plus the border ratio or 1 on the right, stay as they are.

The edge cases to keep in mind are all carried by logic I'm not touching. `Mathf.Sign(0)` returns 1, which the snap condition relies on. `float.IsInfinity` detects that the forward search found nothing. The `>=` and `<=` comparisons in the backward search let a step equal to the current position win. As long as I rename every occurrence consistently, including the ones inside the `IsInfinity` test and the flipped seed, all of these behave identically. A leftover `maxStep` would simply fail to compile, so the compiler catches any missed use.

For verification, the tests should pin down that behaviour is unchanged. After a drag past `MinChangeForScrollStepByGameField`, the same `CurrentBestStep` is chosen in each direction. When already past the last step, the backward fallback picks the nearest step behind. Easing still snaps exactly onto the target and sets `stopMove` on the following frame. A shorter drag still eases back to the current step. Sprite positions still match for elements using `XByHeight`. The set of active children at a given scroll position is the same in landscape and portrait.